The enumeration of transfer-related report kinds stops at TransfertPsServeur, so the new poste-serveur folder transfer and the web-transfer of folders have no value of their own. Their reports cannot be told apart from older ones. Each needs a distinct, stable identifier.

Today the enumeration ends with TransfertPsServeur = 11, tagged with EnumValueDescription("TransfertPsServeur", 11). A GestionTransfPS class is being introduced alongside this. It is a partial class deriving from GestionTransfertBase that handles envoi and réception of dossiers. Its reports, and those of a web-transfert of dossiers, need their own kinds. I could reuse TransfertPsServeur. But that would mix the new dossier transfers with whatever that value already covers, and reports could no longer be filtered or labelled separately.

So I append TransfPS = 12 and WebTransfert = 13. Each gets the same EnumValueDescription pattern, and the description number matches the value. They go at the end so that existing numeric values, which are probably persisted, keep their meaning. This also means adding a trailing comma after 11. Any switch or label resource that maps these values still needs a look so the two new ones get a description. A test should check that 12 and 13 map back to the right names and descriptions, and that 11 is unchanged.